The per-parcel floor-count data in this Grasshopper design component carries misleading names. The tree that holds each parcel's floor counts is called as if it held building coverage ratios (BCR). The local list that feeds it is named as if it held floor area ratios (FAR), and the branch read back from it is named the same way. Anyone reading or extending the code is likely to mistake floor counts for ratios. The names should say what the values actually are, floor counts, and the component's behaviour and outputs must stay exactly the same.

Right now the code builds three parallel GH_Structure trees per parcel: areas, GFA, and a third named totalBCRTree. For each building point that lies inside or on a parcel curve, the loop adds `flr` to a list called localFARs. That list is sorted and then reversed so the tallest building comes first, and it is appended to totalBCRTree. Later, for each path, the branch is pulled back into farList, and `maxF` takes its first element, which is the maximum floor count because of the descending sort. So the values are floor counts all the way through. The names BCR and FAR both describe ratios that the component probably computes further down from area, GFA and parcelTotal. That makes the current naming actively confusing.

This is a pure rename. I'll call the tree floorsTree, the local list localFloors, and the per-path list floorList. That matches the existing comment saying floor counts are sorted descending, and it matches `flr`. I considered renaming `maxF` as well, but it already reads as max floors, so I'll leave it. I'll also leave the sort-then-reverse as it is instead of switching to a descending sort. Changing behaviour isn't the goal here, and the "because it's sorted" comment on maxF stays accurate.

Every use of the three identifiers has to change together. That covers the declaration, the Add calls in both the containment branch and the zero-fill for empty parcels, the Sort/Reverse, the AppendRange, and the get_Branch read. The other two trees, totalAreaTree and totalGFATree, keep their names. I still need to check the rest of the method for any remaining reference to totalBCRTree, localFARs or farList, for example if that tree is assigned to an output parameter further down. No other file is touched, so these names must be local to this method.

Since nothing functional changes, a test only needs to confirm that the outputs are identical to before. A parcel with several buildings should still yield the largest floor count as maxF. An empty parcel should still produce a single 0.0 entry and a max floor of 0. A building lying inside several parcels should still be counted once when the unplaced buildings are counted.